In GuildChamberView's buff list item renderer, the local variable holding the "viewIcon" child component is named skill3. The name says nothing about what it holds and makes the renderer harder to read. It should get a descriptive name, with rendering behaviour left exactly as it is.

In the item renderer, skill3 holds the GComponent from item.GetChild("viewIcon"). The code reads the "cUi" controller from it, and when buffData is present it sets the url of its "imgIcon" loader from SkillModule's GetSkillIconPath(buffData.BigIconId). The name skill3 is unclear. It suggests a third skill slot, but the variable is just the icon sub-component of a buff cell. Related views are getting the same cleanup, where vague names like num, dic, c1 and item1 become names that describe their role.

I'll rename it to iconCom and update both uses: the cUi lookup and the imgIcon assignment. A purely local rename changes no lookups, child names or control flow. I'll rename rather than restructure or inline the GetChild call, because the point is readability with no behaviour risk. The only other thing to check is that the name doesn't shadow anything else in scope. No new test is needed. Existing rendering of buff icons and names should behave the same, and a compile check confirms that every reference moved over.